The treasury message handler crashes when a message points at a map, monster, reward item or sky book that has no reference entry. The lookup returns null and the code reads its name anyway. A message like that should simply show nothing and leave the handler running.

The direction hint for finding treasure is also lopsided. A player slightly to one side of the target gets a straight north/south (or east/west) answer, but the same small offset on the other side gives a diagonal. The hint should treat offsets within the straight-line tolerance the same on both sides.

In the treasury message switch, several cases look up a reference and immediately read from it. The dungeon case calls `Global.mapr_mgr.GetReference` and formats `refe.Name`. The normal-monster case uses `Global.role_mgr`. Reward case 30 uses `Global.item_mgr` and reads `item.Quality` and `item.Name`. Reward case 32 uses `Global.skybook_mgr` and reads `book.Quality` and `book.Name`. None of these checks for null. The existing comment even admits that missing references are skipped only where the code happens to check. Any id that the client's tables don't know throws on the spot, so no later handling of that message runs. I want one consistent rule: if the reference is missing, break out of that case and show nothing.

I considered a fallback such as showing the raw id or an empty name. A prompt with a blank or numeric name is worse than no prompt, so an early `break` after each lookup is simplest. The `break` inside the inner reward switch leaves only that inner switch. That matches what those cases already do after showing their prompt, so behaviour after the switch is unchanged. The comment above the switch should state the new rule. I still need to confirm that the quest-related cases, which I'm not touching here, already guard their lookups, since the comment will name quests too.

In `getDirect`, `xdis` is `curX - tarX` and `ydis` is `curY - tarY`. The straight north/south test is `xdis >= 0f && xdis <= 1.5`, so an `xdis` of -1 falls through. The straight east/west test has the same one-sided window for `ydis`. I'll compare absolute values against 1.5 instead, so -1 with `ydis` 5 gives South just like 1 does. Values of exactly ±1.5 still count as straight. When both offsets are within 1.5, the x test still wins first and gives South or North by the sign of `ydis`, with zero going to North. That matches current behaviour for non-negative `xdis`. I plan to use `Math.Abs`, so I need to check that the file imports `System`; otherwise `Mathf.Abs` would be the Unity-side choice.

Tests should cover each of the four lookups with an unknown id and confirm that no exception is thrown and no prompt appears. For direction, they should check `xdis` of 1 and -1 with `ydis` 5, and the mirrored `ydis` of ±1 with a large `xdis`. They should also cover the boundary at ±1.5 and a value just beyond it, which should still give a diagonal or fall to whatever the rest of `getDirect` returns.